The handbook's clerk list shows clerks the player hires, but not the clerks the inn starts with, such as 王厨. Those first clerks should also have handbook entries that can be opened to show their info, so the book covers every clerk the inn has had.

Where the inn's starting clerks are created, each one's data is appended to list.list, and nothing else happens. Hired clerks evidently get a handbook entry elsewhere, since the test already opens a hired clerk's page and sees "加入客栈". The starting clerks never reach list.handbookList, so the book has nothing to show for them. I will add a handbook record right where each starting clerk is added, using the existing _NewHandbook helper with the clerk's id and 0.0 as the second argument. Probably that value is a join time, and 0.0 fits a clerk who is there from the start.

I could instead have the handbook view merge in the current clerk list. That would make the view depend on who is employed now, though, and keeping handbookList as the single record is simpler. Saves made before this fix probably still lack these entries; that needs a look. The test opens 王厨's cell in listClerkView, checks that the info dialog shows "王厨" as the name, and then closes the dialog.